The MainForm debugging tests set breakpoints and step through the sample program, but nothing checks the breakpoint list panel. Two promises of that panel are untested. First, unchecking a row should disable that breakpoint, so the next Go runs past it to the following breakpoint. Second, deleting a selected row should remove the breakpoint from both the manager and the list, leaving the others alone. The wanted outcome is a test that drives the real window through both actions and checks what the user would see. Without it, a broken checkbox or delete entry would go unnoticed.

The existing debug test clicks the icon margin beside SumLine and SleepLine by invoking TextView's myPanelIcon_MouseDown through reflection. It then asserts that myBPM holds breakpoints on SumLine - 1 and SleepLine - 1, and only after that starts debugging. A new test of the breakpoint panel needs exactly this setup. I am moving the clicks and the assertion into a private helper, myIconClicks(TextView), and having both tests call it. That is better than copying the loop, and better than making one [Fact] depend on another.

The new test keeps a reference to bpm.Breakpoints[1], the Sleep breakpoint, before anything is removed. It gets breakpointView1 and the view's private listView through myField. After the first menuExecAndGo_Click the process is loaded, so sleep.Valid should be true. Then I uncheck row 0 and assert that bpm.Breakpoints[0].Enabled goes false. That pins the link between the checkbox and the model, not just the look of the row. The next Go should stop on SleepLine, not SumLine. CurrentMarkLineNumber is zero-based, so I compare SleepLine with it plus one.

For delete I select row 0 and invoke the view's menuItem1_Click handler. The name says nothing, so I still need to confirm that this item really is the delete entry. After the call, bpm.Breakpoints should equal exactly the one sleep object. The list should keep a single row whose second and third columns read "Sample.cs" and the Sleep line number. A last Go runs the program to the end, and myWaitFor waits for the mode to return to 編集モード. At that point sleep.Valid should be false, showing the binding is dropped when the process exits.

Edge cases: the unchecked breakpoint is deleted while the session is still live, so removing a disabled breakpoint mid-run must not disturb the remaining one. Alongside this, other test files are being reshaped. The persistence test becomes a round trip through two windows, and some lower-level debugger checks are dropped. I should make sure the coverage they gave is still reached through these MainForm tests.